When an item is granted in one of these four cases and the else branch runs, the player sees an "OOPS" alert, but the item never reaches their inventory. It is simply lost. Granted items should always be added to the inventory, even when the alert is shown.

In each of the four item-handling branches, the else path opens an `AlertMenu` overlay titled "OOPS" through `WindowManager2.GetInstance().OpenWindowOverlay`. It does nothing else with `item`. The branch above it presumably places or handles the item another way, and that path needs a look. So whenever the else fires, the granted item is dropped and the client's inventory stops matching what was awarded. The fix is to call `ClientManager.client.userData.inventory.AddItem(item, isNotify)` in each of the four else blocks before the alert opens. That way the item is stored and the alert just informs the player.

I'm repeating the call in all four places rather than restructuring the switch, because each case already has its own alert parameters and the change stays minimal. Passing the existing `isNotify` keeps notification behaviour consistent with normal grants. A test should cover each of the four cases taking the else path and check that the item lands in the inventory and the alert still appears.